The API view code is full of misspelled identifiers: the request handler method every view overrides is spelled "Proccess", and the CR view has locals like "statusChangedSuccessfull" and "relatedStatues". Validation messages are also looked up under misspelled resource keys such as "toLongTextError". These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. I want the spelling corrected consistently across the API views and the resources they use. Request routing, the SQL that runs and the validation messages users see must stay exactly as they are.

In the CR view, `Proccess` overrides the base view's request entry point and dispatches on `args.SubUrlParts`. The status-change branch tracks its outcome in `statusChangedSuccessfull`. The list, single-item and related queries each build a `relatedStatues` string from the ToOrder, Received and Deleted enum values and concatenate it into a `NOT IN(...)` subquery. `GetValid...` reports length violations for number (10), name (40), description, reason, financial_sources and risk (255 each). It does this by formatting the `toLongTextError` resource with the limit.

None of this is broken at runtime. The problem is naming only. But the names are not all the same kind. Locals such as `statusChangedSuccessfull` and `relatedStatues` are private to their methods, so renaming them is mechanical and cannot affect behaviour. The SQL text built from `relatedStatuses` stays character-for-character identical. `Proccess` and the resource key are different because their names are part of a contract with other code.

`Process` is an override. Renaming it in the CR view alone would fail to compile, so the abstract or virtual declaration in the base view must change with it. So must every other view that overrides it; provider, user and unit clearly do. Whatever router calls it on each request must change too, and I still need to look for every call site. If any view were missed and a stale `Proccess` were somehow left as a new method, the dispatcher would never reach it. So I want the compiler to enforce this, which means the old name goes away entirely and is not kept as an alias.

The resource key is the riskiest part. `ResourceManager.GetString("tooLongTextError")` returns null if the .resx entry is not renamed too. `String.Format(null, 10)` then throws instead of producing a message. So I have to rename the entry in every localized resource file, and I must not simply add a second key and leave the old one behind. `passwordIcorrectError` in the user view needs the same treatment. I also need to search the whole project for remaining uses of the old keys, including views outside the API folder, because a string key gives no compile-time signal.

The three CR queries repeat the same status list. Lifting it into a shared field is tempting, much as the dashboard precomputes its status lists in the constructor. I am keeping this to a rename, though. Restructuring those queries in the same change would mix a behavioural edit into something reviewers should be able to read as spelling-only. The dashboard's `EmployeeCRNoStatues` and `ProviderCRStatues` fields and `GetCRStatuesStatistics` get the matching spelling fix while I am there, and I leave their contents untouched.

Tests should pin down two things. First, posting an over-length number, name or description to the CR endpoint returns an error on the right field, and its message contains the limit, which proves the renamed key resolves in each culture. The password rule violation should likewise return its message. Second, a request to each API prefix ("cr", "provider", "unit", and so on) is still handled through the renamed `Process`. A status change should still succeed, or fail with errors as before, for both the related-parent path and the plain one.